In CheckDuplicate, the local holding the prefix length is named prevLen. It reads like "previous length" and obscures its role in the serial-number range query, which makes the SQL harder to follow and maintain. Rename it so it clearly refers to the prefix. The query's behaviour should stay exactly the same.

CheckDuplicate takes the length of prefix and suffix and builds a query against mes_main.dbo.assembly_status. The query filters serial_nbr by total length (prefix length plus suffix length plus waterCode), by the leading prefix, and by the trailing suffix. It then range-checks the middle segment, starting one past the prefix length and waterCode characters long, against @BeginSeries and @EndSeries. The prefix length is stored in prevLen, which sits next to sufLen and suggests "previous" rather than "prefix". Someone reading the substring offsets has to work out what it means.

I'll rename it to prefixLen, matching the parameter it comes from, and update every interpolation: the length check, the LEFT call, and both substring offsets. I'm not touching sufLen or the SQL logic. It's a plain local rename, so nothing outside this method is affected. Any existing test should still pass, and the generated SQL text for given inputs should come out identical.